In the delivery controller's filter-building code, the CancelState branch stores the converted filter value in a variable named `i`. That name suggests a loop index and makes the condition hard to read. The variable should get a descriptive name, and the filtering behaviour must not change.

In the CancelState branch, the code converts obj.CancelState to a string with BaseUtil.VarToStr and stores it in a local called `i`. It then compares it to "0" and "1". For "0" it appends a condition treating NULL as '0' via ISNULL(A.CancelState, '0') = '0'. For "1" it appends the `<>` form. Any other value adds nothing. The logic is correct, but a reader has to trace back to see that `i` holds the cancel state. Inside a loop over filter keys `f`, it also looks like an index.

I'm doing a plain rename to `cancelState` and not restructuring, for example into a switch or a lookup, because only readability is the concern. The existing comment already documents the NULL and other-value edge cases. The name is scoped to this else-if block, so it should not collide with other locals, though I'll check the compiler agrees. Nothing else references it. The generated SQL must stay identical for "0", "1" and any other value, and an existing filter test, if there is one, should still pass.